The test methods in SytaVan.Tests carry prefixes such as J13_ through J16_ in this file, with more in the other test classes. These prefixes point to some outside numbering that readers cannot see or look up, and they clutter the test runner output. Rename each test to its descriptive Italian phrase alone, across all test classes, and leave the behaviour unchanged.

In this class, four xUnit facts have names that start with a Jnn_ code (J13, J14, J15, J16), followed by a readable sentence such as ProgressiviDellArticoloApronoFRMMGHLAPeFRMMGHLAT. The same scheme appears in AvvioTest, VariantiTest and the class with J2–J6. VariantiTest's summary comment also cites "(J7-J12)". The codes add nothing to the descriptive part, and several tests share one code (J7, J8 and others), so they are not even unique identifiers. I will drop the prefix and keep the rest of each name as it is. I will also take the range out of the VariantiTest doc comment so no reference to the numbering is left behind.

Bodies, fixtures and helpers such as Apri and Listini stay as they are. Only the method names change, and xUnit discovers facts by attribute, so nothing else calls these names directly. The one thing to confirm is that no two names collide after the prefix goes. The shared-code pairs already have different suffixes, so they should be fine. I will also search the project for any remaining "J" references, for example CI filters or documentation. No new test is needed; the existing suite running green is the check.